On a card's info screen the Equip tab goes stale after equipping. Equipping a slot's item, whether from the slot or through "Equip All", does not refresh the slot text or the quality-up button. The screen should reflect what the server now holds: a worn slot reads "Equipped", and once every slot is worn the button reads "Quality Up" and can raise the card's quality. Without this the player cannot tell what is on, and cannot go on to the quality raise.

The card info package refreshes its Equip tab (slot states and SetQualityUpBtnState) through QualityUpUpdateData when a card object is handed to it, as ShowStarUp does. The equipment change arrives as a broadcast that carries no card. So the package probably receives an update with null data and never reaches QualityUpUpdateData. The slot keeps "Can equip" and the button keeps "Equip All". I will override UpdateData on NUICardInfoPackage. With data it passes that through. With none it looks up the hero's card by uiCardInfo.OwnedCardInfo.ActorId in NGlobal.MGame.CardInfoPackage, which the package holds as it stands now. I prefer this to making every broadcaster pass the card along, because the card package is already the source of truth once the server answers. Falling back to the stored OwnedCardInfo itself would show the old state. Whether other UpdateData callers rely on the base behaviour still needs a look.

The tests drive this end to end against the fake lobby server. In the first test, card 0's Slot1 reads "Can equip". Clicking it opens UIEquipment showing "sword", and pressing Equip closes that view. The slot then reads "Equipped", item 80001 drops to 9, and the server's card 10001 has EquipedItemSeq "1". In the second test the button starts as "Equip All" and turns to "Quality Up" after one click. A second click shows UIQualityUp at "Green" and leaves 80006 at 9. On the server the card has Quality 20 and an empty EquipedItemSeq, so the raise consumes the worn equipment.